The console menus read a choice in three separate places: the main menu, the sort menu and the formatted/raw location menu. Each place repeats the same read-and-parse code. I want a single shared way to read a menu choice, so every menu treats input the same way and any later fix needs making only once.

Right now the main loop, the sort prompt and the location-format prompt each call Console.ReadLine, then take line[0] when the line is exactly one character long and fall back to ' ' when it isn't. The main loop stores that in a char called input. The other two switch on the inline ternary directly. The logic is the same in all three, but anyone changing how choices are parsed has to find every copy and edit each one the same way.

I'll pull this into one small private static helper, readChoice, and have all three switches call it. Behaviour stays exactly the same. A single character is returned as-is, and an empty line or a longer one becomes ' ', which no case matches, so it lands wherever each switch sends unmatched input. A null line from closed input would still throw on Length, just as it does now. I'm keeping that out of scope and not hiding it. A test should confirm that "1" and "2" still choose their options and that "", "12" and "x" are treated as choices that aren't offered.